The enemy display and hit-testing code carries small leftovers that make it harder to read. Some casts convert values that are probably already the right type. Several loops copy their iteration variable into a variable declared outside the loop, only so the body can use a shorter name. These add noise and suggest that the outer variable matters after the loop when it does not. I want this code, and the same pattern in the related story, menu, blood and hero-state code, tidied so each value lives only where it is used. Behaviour must not change.

Today the soldier update filters on `(int)sb.EDMBase.currentStateData.stateId <= 3 | (int)... == 7`. The target-position code builds `pForTarget` with `(float)p.X, (float)p.Y`. In the hit-testing methods, a `TextureData t` is declared once, and each `foreach (TextureData dt in myCurrentTextures)` begins with `t = dt;` before comparing `sb.EDMBase.currentClip.myTextureMapName` with `t.textureName` and checking `t.isCompressed == false`. The story ring code and `drawMenu` follow the same copy-into-outer-variable shape, and the blood update loops copy the iteration variable into a variable declared inside the loop. `selectCurrentStateByClipId` allocates a `HeroStateData` up front, overwrites it on a match, and returns it either way.

None of this changes what the code computes. The casts probably do nothing: `stateId` is probably already an integer, and the components of `p` convert to float on their own. The outer loop variables only hold the current element under a different name. The risk is that a reader assumes the outer `t` or `localData` carries state between iterations or past the loop. The fix is to name the foreach variable what the body already calls it, drop the copy and the outer declaration, and drop the casts.

Before each rename I have to check two things. First, nothing may read the outer variable after its loop ends, because once it becomes the foreach variable it no longer exists there. Second, the loop body must not assign to it or mutate fields of a struct through it, because C# forbids both on a foreach iteration variable. If `TextureData`, `PowerData`, `menuItem` or `bloodDisplayData` were structs being mutated, the rename would not compile. The blood loop does `b.currentFrame++`, so that type has to be a reference type for this to work, and I will confirm it. Several hit-testing methods assign `t` without a local declaration of their own in the method. I need to confirm where that `t` is declared, so that renaming the loop variable does not silently stop updating something another part of the class reads. For `stateId`, if it turns out to be an enum, dropping the cast would break compilation, so I will check its declared type first.

In `selectCurrentStateByClipId`, returning `hsd` directly on a match, and building a fresh `HeroStateData` only when nothing matches, keeps the same results. The match still returns the shared object from `stateData`, with its reset counters. The no-match case still returns an empty instance, and the method no longer allocates one it may throw away. The `damageData` change in the enemy update collapses a temporary into a direct assignment with the same zeroed amount and `NA` type.

Since this is a behaviour-neutral cleanup, the main check is that everything compiles. Beyond that, a test should pin down that hits against blue soldiers still register only on uncompressed textures whose name matches the clip's map. It should also cover that soldiers in state ids up to 3 or equal to 7 still take the platform-split path, and that `pForTarget` still holds the sprite-local position. For menus, selected items should still draw `MenuBarSelected`. For the story rings, order 1 should still set `powerNextStoryID`.